The time-offset parsing misbehaves with some inputs. A converter that reads an optional driving-time factor from the third value fails when fewer than three values are passed. When a time is given and the offset text has units or several parts, it is wrongly read as a plain day count. Also, a driving-time hint after the first three chunks is ignored. Offsets should parse correctly in all of these cases.

The converter reads values[2] to pick up an optional driving-time factor, but values may have only two entries. In that case the index throws, so I need a length check before testing whether it is a decimal?. In the parsing branch, when result[0] (a time) is not null, p2 is treated as a number of days: leading non-digits are stripped and the rest is read as days. That shortcut is only right when p2 is entirely digits. For something like "2d 3h", the day-count path is wrong. So I limit that branch to the case where p2.AsSpan().IndexOfAnyExcept(_anyDigit) is negative, meaning p2 contains only digits. Anything else falls through to the chunked parsing further down.

In the chunked path, with three or more chunks, only the first three build the offset, with default units of days, hours and minutes. Any chunks after the third are currently dropped. Rather than change how the offset is counted, I loop over the chunks from index 3 onward. For each one, I call GetDigitHintPair and store Item1 in result[2] whenever IsDigitHintPairDrivingTime reports a driving-time hint, so the last such chunk wins. Tests should cover a two-element values array, a time plus a bare number (still read as days), a time plus a unit-hinted offset, and a fourth chunk carrying a driving-time hint.